In the filter panel, a range filter (a "Von"/"Bis" pair of editors) is squeezed into the narrow column beside its label, with each editor's caption taking up part of that small space. The two fields end up cramped and hard to use. A range filter should instead show its label across the full width, with the Von and Bis editors side by side on the line beneath it.

Today `Row` places the label at x 0 with width 115. It then spreads the editors over a 255-pixel area starting at x 120. That area is divided into `columns` slots, and each control gets `width - 4`. When there are exactly two controls, the loop gives each one that is not a `CheckEdit` the `layoutControlItem_Von` or `layoutControlItem_Bis` caption. For a Von/Bis pair in a single-column row this probably leaves each editor with room for its caption plus a small field. That is the cramped look.

I'll detect the range case once, up front. It follows the old condition of two controls, but only the first is tested for `CheckEdit`. I check the first control rather than each one, unlike before. For that case the label spans 370, the full 120 + 255 minus a margin. The two editors go on the next row, at x 0 and x 190, each 180 wide, and they keep their Von/Bis captions. The function then returns `y + 2 * RowHeight`, so later rows move down correctly. Every other row keeps the grid logic, but without captions. Callers need no change because the signature stays the same. A test should check three things for a Von/Bis row: the returned y advances by two row heights, the editors' positions and captions are right, and check-box rows still wrap exactly as before.